The Statisztika window shows wrong or raw values in two places. With 0 km driven, the "KM költség" and "Átlagfogyasztás" rows show the culture's infinity or NaN symbol instead of "NINCS ADAT" whenever that symbol differs from the Hungarian one. For a car paid monthly ("havi"), the "Befizetés esedékessége" date should be the first day of next month, but it can land on another day. Both rows should be correct under any culture.

Today, holnapiho subtracts the full day number from Now, which gives the last day of the previous month, then adds a month. AddMonths keeps that day number and clamps it to the current month's length. So in a 31-day month that follows a 30-day month, the due date is the 30th of the current month. The intent is plainly the first of next month. I'll subtract one less than Day, which gives the first of the current month, and then add a month. This keeps the existing expression and the time of day, so hailyInterval and its whole-day truncation work as before. AddMonths should also handle December rolling into January.

The two "NINCS ADAT" replacements compare against the hard-coded text "végtelen" and "nem szám l/100km". That only matches when the culture's symbols happen to be those strings. I'll read PositiveInfinitySymbol and NaNSymbol from NumberFormatInfo.CurrentInfo instead, keeping the " l/100km" suffix in the NaN case so only the whole NaN result is replaced.

The statistics test should set fizetes:="havi" on a car with one fueling and 0 km. It should assert both "NINCS ADAT" rows. It should also check that the due-date row starts with DateSerial(Year, Month + 1, 1), then " | ". I'll match only the prefix, because the day count that follows depends on today's date.